The SettingCharaStatus constructor names its CustomChara parameter charaStatus. That reads like a status object or a copy of the view, not the custom character. The parameter name should match the field it fills and the naming style of its sibling parameter cusSkill, so readers aren't misled.

The constructor takes a CustomChara called charaStatus, a CustomSkill called cusSkill and a ViewLabels called statusBase. It stores them in customChara, customSkill and charaStatusBase. It also uses the CustomChara once more, directly, to fill label 9 with the "SkillLv" caption from MsgMaster. The name charaStatus is easy to confuse with charaStatusBase, the label holder. It also hides that the object is the character model. I'll rename it to cusChara so it follows the cus prefix used by cusSkill.

This is purely a rename of a parameter. Both places in the constructor body that read it must change: the assignment to customChara and the MsgMaster lookup for label 9. Callers pass the argument by position, so they probably need no edit. Any caller that uses a named argument charaStatus would break, though, and that still needs a search. Behaviour stays the same, so no new test is needed beyond confirming that label 9 still shows the SkillLv text.